The boss-selection table built by InitFGBossLogic is supposed to end exactly at 1000, but it is a running sum of float products. Sums can land just short, such as 999.99994. A roll at the top of the range then matches no boss, and the table's bounds disagree with the documented example. The bounds should be whole numbers, and the last one should be exactly 1000.

InitFGBossLogic computes a scale factor, proAmount, so the weights of the unlocked bosses sum to 1000. It then adds each weight times that factor to nowPro and stores the running value in fgBossLogic against the EventID. Because the factor is 1000 divided by a float total, the products pick up float error. The final bound can come out at 999.99994 instead of 1000, and the middle bounds drift too. Whatever compares a roll against these bounds probably expects whole numbers up to 1000, so a value near the top can fall past the last bound. The fallback for an empty unlock set, which uses table entry "1" alone, has the same problem.

I will round each bound with Mathf.Round when I store it, and do the same in the fallback. I keep the unrounded nowPro as the accumulator so rounding error does not build up across entries. Rounding the factor instead would not help, because 1000 over most totals is not a whole number. The doc comment should say the bounds are rounded. A test should check that several unlocked bosses give a last bound of exactly 1000 and that weights 1 and 3 give 250 and 1000.